The HART insulation-resistance wizard page no longer builds against the shared verification datatypes. It still refers to the long resistance-type names (EXCTerminalToCaseterminal, ACPowerTerminalToCaseterminal) and to a NotStarted verification result. The shared enums and the sibling CA HART view models use the short EXC/AC/BC names and an Unexecuted result. The page should compile again, keep sending each measurement to the same EXC, AC or BC result slot, and start a fresh result in the not-yet-run state.

This view model decides where the insulation-resistance result for its page is stored, based on its ResistanceType. The getter and setter send EXCTerminalToCaseterminal to InsResistanceEXCVerificationResult and ACPowerTerminalToCaseterminal to InsResistanceACVerificationResult. Anything else falls through, and the comment says it lands in the BC slot. When no result exists yet, the code creates one with IsNA and IsOpenLoop set to false and Result set to VerificationResults.NotStarted. The related code now uses ResistanceTypes.EXC, AC and BC. That includes the group model construction, GoNextPage, and the step factory, which passes ResistanceTypes.EXC for the InsResistanceEX1C step. Unless this file follows, the comparisons here stop compiling and the mapping drifts apart from how pages are built.

The fix is a plain rename in both branches of the getter and the setter. The branch structure stays as it is, so the fall-through to BC works exactly as before. I could rewrite it as a switch or a dictionary keyed by type, but that adds risk without gaining anything here. The default result becomes VerificationResults.Unexecuted, which is probably the current name for "not run yet". I also need a using for Welbetor.IA.VerificationTool.UI.ViewModel, probably because a type this file references now lives in that namespace. I should confirm which one before relying on it.

A test should check three things. A page built with EXC reads and writes the EXC slot, AC uses the AC slot, and BC still reaches the BC slot through the fall-through. A page with no stored result should report IsNA false, IsOpenLoop false and Result Unexecuted. I still need to check that nothing else in the project uses the old enum member names.